The debug menu's "Reset achievements" handler is still named after Google Plus, even though the code is platform-neutral: it locks achievements locally and resets them through the platform's GameCenter service. The button callbacks also name their button parameter a vague "obj". Clean up these names so they match what the code does, with no change in behaviour.

Today the debug window wires its "Reset achievements" button to `_OnResetGPlusAchsBtnClicked`. That handler calls `GCS.AchievementService.LockAllAchievements()` and then `PlatformServices.GameCenter.ResetAchievements()`. Nothing in it is specific to Google Plus, and its own summary comment says it works "on the platform's service". The "GPlus" in the name is misleading. The view-achievements and view-leaderboards handlers have a similar small problem: their `ButtonBase` parameter is called `obj`, which says nothing about what is passed in. Each lambda passes the button that was clicked, so `button` is the honest name.

The fix is a pure rename. The handler becomes `_OnResetAchsBtnClicked`, and all three handlers' parameters become `button`. The handler and its parameters are private, so the only reference to update is the `resetBtn.Clicked` subscription in the same file. I could have pushed the lambdas further and subscribed the methods directly, but the lambdas pass the captured button instead of the event argument. I'll leave that wiring alone so nothing changes in behaviour. Nothing new needs a test. The only check is that the build still compiles and that pressing the reset button in the debug menu still locks and resets achievements.